The fame master-settings record still implements its message interface from the old EmpireTools namespace. Every message type should implement the library's own message interface under Telsavex.Quatano. Then all records share one contract, and code written against that interface, such as round-trip tests, can handle all of them alike.

TableFameMasterInfo declares itself as an EmpireTools.IDarMsg. Its NewInstance also returns that type. The sibling fame records, TableFameInfo, TableFameInfoList and TableFameMasterInfoList, are moving to Telsavex.Quatano.IDarMsg, which now has its own definition in the Telsavex.Quatano namespace. If this class keeps the old base, callers that take a Telsavex.Quatano.IDarMsg cannot accept it. That probably also holds for any list that nests it, since NewInstance hands back the wrong interface type. The fix is to change both the base-type reference and the NewInstance return type to the fully qualified Telsavex.Quatano.IDarMsg. I could add a using and keep the bare name instead, but full qualification matches the siblings and avoids clashing with any EmpireTools import that may still be around.

The message body, msgid_ and field layout stay untouched. Whether the other members' signatures still match the new interface needs a look. A round-trip test should check three things: Save writes exactly GetLength bytes, and Load into NewInstance() reads them all back to identical bytes and an identical ToString.